The SiteStyleIcon entity maps ImageData as a string stored in an NVarChar(MAX) column. Icon images are binary, so they should be kept and read as raw bytes. The mapping should match a varbinary column, so that image data is not forced through text.

Right now SiteStyleIcon holds _ImageData as a string, and the column attribute declares NVarChar(MAX). Any code that stores an icon probably has to encode the bytes as text first and decode them again on every read. The fix is to change the backing field and the ImageData property to byte[] and set DbType to VarBinary(MAX). UpdateCheck stays at Never. I want the real type in the entity rather than keeping the string and converting at each call site. Other mapped classes are being realigned to their column types in the same pass, for example ProjectId, CompanyId and SmartWasteVolume becoming strings over NVarChar(MAX).

The database column has to be changed to varbinary(max) as well, and existing text values need converting, not just casting. Every caller that reads or writes ImageData as a string still needs a look, since it will stop compiling or will need an encode/decode step. The property setter's change notification should carry over as it is. A test should insert an icon with an arbitrary byte array, including zero bytes, and read back the identical bytes. It should also confirm that a null ImageData round-trips as null.